The unsigned-integer arithmetic code, and its siblings for the other numeric types, calls Math.Sqrt and Math.Pow by the bare name. Inside Qualefen.Data, that name probably no longer resolves to the .NET math class, so the build breaks or binds to the wrong thing. Square root and power should keep their current results.

Today Sqrt casts the result of Math.Sqrt straight to uint, so it truncates. The two Pow overloads, one taking a double power and one taking a uint power, compute Math.Pow in double and then do a checked cast to uint. Any OverflowException is turned into null, which covers NaN, infinity and values of 4294967296 and above. The trouble is probably name lookup. C# searches the enclosing namespaces, Qualefen.Data and then Qualefen, before it looks at using directives. A type or namespace called Math in that chain would shadow System.Math. I could add a using alias or rename whatever clashes. Writing System.Math at each call is smaller and removes the doubt at every site. It does assume nothing named System sits under Qualefen, which still needs a look.

The same edit has to go into the ushort, byte, int, long, float and double files. Comments that say Math.Pow or Math.Sqrt should follow so they name the same call. Tests should pin down that behaviour is unchanged. Sqrt(10) should still give 3, and a null input should still give null. A Pow result past the uint range, and a NaN result, should both give null. Fractional powers should still truncate toward zero.